The shading-table generation tests only exercise the 71M camera, whose status window follows the FE registers. The 120M camera (model 00C0) opens the same shading dialog but reports generation progress and completion on the 6A registers, and nothing checks that its status window shows the right camera type, reaches full progress and closes when the camera finishes. That path needs coverage.

The existing test opens the shading dialog for model 00F4 in expert mode, types 16 into txtRowsInGroup and clicks cmdWriteParameters before anything about generation happens. It then primes FE/AD as generating and FE/E0 with position 0064, clicks cmdGenShadingTable, waits for progressBar1 to hit 100, writes 0000 to FE/AD and expects frmShadingGenStatus to go away. The rows-in-group write probably has nothing to do with whether the status window runs to completion, so I am dropping it. That keeps the test about one behaviour and lets it serve as a clean template for a second camera.

For the 120M I want a parallel test on model 00C0 through the same menu item and the same frm71MShading dialog. The status and position for this camera come from register 6A instead: 6A/18 set to 0001 for generating, 6A/16 to 0064 for position. The test should check that label_CamType reads "belbetec CMV120", so I know the status window identified the camera and is not reusing the 71M setup. It should also check that the bar reaches 100, and that writing 0000 to 6A/18 closes the window within the same 5-second Until bound. If the window still watched FE, it would never see a done signal and the close assertion would fail, which is exactly the regression this test should catch.